The end-of-match test checks trophies, total wins and the trophy text in the league info panel, but not whether a win hands the player a chest. A won match should leave exactly one locked chest in a hub slot, and a loss none. That belongs to the tested outcome too.

The test currently asserts, depending on `won`, that `ClientManager.Instance.UserStat.Trophies` is 30 or 0, that `TotalWins` is 1 or 0, and that the `_TrophiesText` child of `PlayerLeagueInfoController` reads "30" or "0". The chest reward after a match goes unchecked, so a regression there would pass silently. I want to pin it from the UI side, since the player sees the reward there: count the `ChestSlotController` instances in the scene whose `State` is `SlotState.LOCKED`, expecting 1 after a win and 0 after a loss.

I count LOCKED slots rather than just checking that some slot is occupied. That catches both a missing chest and one that arrives already unlocked. One thing to check: this assumes the hub starts with no locked chests. Pre-seeded user data could break that. The `Count` extension with a predicate needs `System.Linq` in the file's usings, which I still need to confirm. No production code changes.